When a file in the saves folder is not a real save, for example a cut-off save or a file that holds some other serialized object, pressing load (F9) breaks the running game. A file like that should simply fail to load. The game should stay exactly as it was, and no exception should show up in the log.

Today `onLoad` tears the scene down first. It clears `Waves.Wav.AllEnemy`, calls `StopSpawn` and so on. Only then does it call `Load` and hard-cast the result with `(SaveData)`. A file holding some other type throws on that cast, and a null result fails at the first field read. Either way the game is already half dismantled. The formatter also resolves whatever type name the file contains. So a foreign file gets fully deserialized into objects the game never expects before anything can notice. My plan is to read the file at the very top of `onLoad` with `as SaveData` and return when it comes back null. Nothing should be torn down before that check. Checking the type only afterwards would still let the stream build arbitrary objects. So I'm also giving the formatter a binder that allows only `SaveData` and the types it holds. That covers its structs, cards, enums, the lists of them and the vectors handled by the surrogates. Any other name throws, so `Load` treats the file like a broken one, which is probably how it handles a truncated stream as well. Generic list names carry assembly parts inside their brackets, so I'll compare names with every assembly part stripped.

The test saves with F5 and captures the game state. It then overwrites the save with a serialized `Version` and asserts that `Load` returns null and that F9 leaves the state unchanged. It repeats the F9 check with the original save cut to 100 bytes. Finally it asserts that no log line starts with "Exception".